Generated exchange file names come out wrong. A placeholder at the very start of a file-name format is never filled in. Several date placeholders produce bracketed text, minute values, the wrong year length or garbled output instead of a date. For [ddMMM(lastyear)yy] and the similar tokens, the day and month should come from the transaction date and the year should be one earlier or later. Also, when a caller gives both a bank code and a bank file format, the bank filter is dropped, so files for other banks come back too. These names and filters feed real file handling, so they must be correct.

getExchfilenames builds a SQL filter on TBMA_DATA_FILES and then, for each matching row, fills the placeholders in data_files_filenameformat. Today the bank clause and its two parameters are added only when tcBankcode is non-empty and tcBankfileformat is empty. When a caller passes both, say a bank code and a format like H2H, neither the bank_code nor the bank_file_format condition is applied, and the query returns rows for every bank. That is the reverse of what the caller asked for.

The clause already reads bank_file_format = nvl(:bankfileformat, tbma_data_files.bank_file_format), and the parameter already passes DBNull when the format is empty. So the SQL handles an absent format by itself. The extra "format is empty" condition is the bug. I only need to test for tcBankcode in both places, in the statement text and where parameters are added, so the two stay in step. I don't want a separate branch for the format-given case, because nvl already covers both cases.

The token code has two kinds of fault. Every check uses IndexOf(...) > 0, so a token at position 0 is never replaced. A format that starts with [ddMMMyy] stays as is. Changing each check to >= 0 fixes that everywhere. The second fault is in the format strings passed to ToString. They include the surrounding brackets, and in a .NET custom format those are copied literally, so the output keeps its brackets. [dd-MMM-yyyy] is formatted as dd-MMM-yy. [ddmmmyy] uses lowercase m, which means minutes, so it has to become ddMMMyy. The lastyear and nextyear tokens pass words like "lastyear" into the format string, where letters such as y, t and s are format specifiers, so the output is garbage. For those I build the value from ToString("ddMMM") joined to AddYears(-1) or AddYears(1) formatted as yy or yyyy.

The lastyear search string is also missing its closing bracket, [ddMMM(lastyear)yy. That is more than cosmetic. Without the bracket it matches the front of [ddMMM(lastyear)yyyy] and would corrupt that longer token. With the bracket added, the two tokens are distinct strings.

Some edge cases. Replace is case-sensitive, so [ddMMMyy] and [ddmmmyy] do not interfere with each other. The compound tokens are replaced before [dd], [mm] and [yy], which keeps the short tokens from biting into them. That order stays as it is. On 29 February, AddYears moves the date to the 28th, but I only take the year from that result, so the day shown still comes from the transaction date. MMM depends on the current culture, so month names are probably only stable under an English culture. The other tokens ([YYYYMMDD], the financial-year ones, the settlement numbers) keep their existing replacement values. They only gain the position-0 fix.

A test should use a format that starts with a token and combines [ddMMMyy], [dd-MMM-yyyy], [ddmmmyy], [ddMMM(lastyear)yy] and [ddMMM(nextyear)yyyy] for 5 January 2024. It should expect 05Jan24_05-Jan-2024_05Jan24_05Jan23_05Jan2025.txt. A second call should pass bank code HDFC with format H2H and check that the returned export table holds a single row, which shows the bank filter now applies when a format is given.